On the new-product page, if I pick a laboratory, then choose to add a new molecule from the substance list and save it, my laboratory choice is lost. The product is then saved without the laboratory I had picked. Adding a new reference entry should leave the other lists as I set them, and only select the new entry in its own list.

After a new referenciel is saved, the handler hides the entry panel and shows the product panel again. It then calls FillDrps() to reload the lists, which its comment says covers the substance and laboratory lists. After that it selects the new code in the list matching KeyWord. Reloading both lists wipes the selection in the one that did not ask for the new entry. That is why a laboratory chosen before adding a molecule disappears, and the reverse happens too.

I'll drop the FillDrps() call and rebuild only the list named by KeyWord. For MOLECULE, I fill DrpChimical from the referenciel table, sort it, and add its extra item with "F". For LABORATORY, I do the same on DrpLaboratory with "M". This probably matches how FillDrps prepares each list, but I still need to check that those arguments agree with it and that FillDrps does nothing else the handler needs. The FindByValue guard stays in place before setting SelectedValue. A test should choose a laboratory, add a molecule through "NEW", save the product, and check that both the new molecule code and the chosen laboratory code are stored.